In quick sale, typing a quantity prefix with a dot as the decimal mark, such as "1.5*" for a weighed item, does not give 1.5. Only the comma form works. Cashiers use both marks, so both should give the same quantity without surprises.

The search box reads an "N*" prefix through qp and passes qp.Groups[1].Value to Fmt.TryDec. If that succeeds with a value above zero, it becomes qty. Otherwise qty stays at its fallback, and since qp.Success is still true, no weighing dialog opens. Fmt.TryDec probably parses with the Turkish convention, where the comma is the decimal separator and the dot is a thousands separator. A "1.5" prefix then either fails and quietly falls back to 1, or comes out as 15. Either way the wrong amount is charged.

The smallest fix is to swap '.' for ',' in the captured text before it reaches Fmt.TryDec. That keeps one parser and one culture rule in place, and avoids an invariant-culture fallback that would disagree with the rest of the app. The cost is that "1.000" now reads as 1, not 1000. For a per-line quantity that is reasonable, but I should check whether the qp pattern even captures a dot. A test should cover "1.5*" and "1,5*", expect 1.5 from both, and confirm that "0*" still falls back to 1 with no weighing prompt.